The feeder-map reader fills about ten collections for its caller, but today the caller must create and pass them all in beforehand. That obscures which values are inputs and which are results, and it lets stale caller state mix with freshly read data. The reader should fully produce every collection itself, and callers should only receive them.

At this call site, ReadNetworksWithFeedersMap gets feederListStr plus ten collections by ref: the contained-to-arch-group map and its reverse, treeStructureGroups, semanticTypesToTheirMembers, configIDsToConfigTags, the display, series, other-name and unit-base maps, and rootIDs. With ref, the caller has to initialise each one first. The callee can then either add to whatever the caller put in or replace it, and nothing in the signature says which. Since these are pure results, out states the contract properly: the method must assign all ten, and the compiler enforces that on every path.

The method signature in XMLSystemElectricalMappingUtils has to switch to out too. It must allocate each collection before returning, including on early-exit or empty-input paths. Other callers need to change as well, and a caller that relied on seeding or merging would break, so those need checking. Any caller-side initialisation of these variables becomes redundant. A test should pin down that an empty or feeder-less string still returns non-null, empty collections, and that a second call does not carry over earlier contents.